Several local variable names in the boss skills component say nothing or mislead about what they hold. The meteor prefab is called `cast`, the spawned meteor is `boulder`, the list of player positions is `toward`, the child transforms are `one`, the horizontal arm direction is `out3`, and the fire attack's item data is `floor`, a name the same file also uses for raycast hits. This makes the rain, fire-floor and arm-pose code hard to read and easy to misread. The names should describe their contents, and the behaviour must stay exactly the same.

The skills component drives the boss's meteor rain, the fire-floor channel, the periodic check that decides when each spell fires, and a bone-posing routine that raises his arms. The logic reads correctly, but many locals carry names that do not match their contents. In `Rain`, the prefab fetched from `ZNetScene` for "BELBETRA_Renrarel_meteor" is held in `cast`, and each spawned instance is `boulder`. The result of `Players()` is `toward` in three methods, though it is a collection of positions: it is passed to `Utils.DistanceXZ` and `Vector3.Distance`, and a single element is used as a `target` point.

The worst case is in the periodic look method. There `floor` holds the item returned by `Item(FireItem)`, and the code sets its `m_lastAttackTime` and `m_shared.m_aiAttackInterval`. In the fire-floor method just above, `floor` is the `RaycastHit` from `out var floor` whose `point` and `normal` decide where tiles go. Someone reading one after the other could easily take the look method's `floor` for a position. In the bone setup, `one` is the array from `GetComponentsInChildren<Transform>(true)` that feeds every `Bone(...)` call. In the arm lift, `out3` is the arm direction projected onto the horizontal plane, with `transform.right` as the fallback.

I will rename these to what they are: `meteorPrefab` and `meteor`, `playerPositions`, `transforms`, `outward`, and `fireItem`. I am choosing descriptive local names over adding comments, because comments next to a misleading name still leave the name wrong at every use. I am not pulling out helpers or changing the shape of any method. I want a change that is plainly behaviour-neutral, and reshaping the code would make that harder to check.

Every rename is confined to one method, so the work is to catch every use in that scope. Where `toward` is used, the list is read for `Count`, indexed, ordered by distance, passed to `Take(8)`, and checked with `Any` and `All`. Every one of those uses has to become `playerPositions`, or the file will not compile. The `out var floor` raycast hits in the fire-floor method keep their name. They are real floor hits, and renaming the item variable in the other method already removes the clash. I also need to make sure none of the new names shadows a field or another local in the same method. `meteor`, `meteorPrefab`, `transforms`, `outward`, `fireItem` and `playerPositions` are new within their methods, but the class fields still need a look for any that share these names. No other file is involved, because none of these names leave their methods.

Since the change is limited to local names in one method at a time, the compiler catches any use I miss. Callers, the ZDO keys, and the prefab name string stay as they are.

A test should show that nothing behaves differently. After the build, the rain should still spawn the same number of meteors at scattered players, or 20 units ahead of him when nobody is near. The fire channel should still place at most two tiles per player for up to eight players, and the spell timers should still switch between normal, rage and far intervals as before. Arm posing should look the same. A short fight that covers the first alert, the fall to half health, and players moving far away should be enough.